The agent's scheduling code is tied to the old synchronous Quartz job interface and to the old Microsoft.Practices service locator package. It has to build against a newer Quartz, whose jobs are task-based, and against the renamed service locator package. Scheduled document tasks should keep running and cleaning up exactly as they do today.

Today DocumentTaskQuartzJobAdapter implements Quartz's IJobExecutionContext-based Execute as a void method. It resolves DocumentsTaskManager through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator, reads "DocumentId" from the JobDataMap, runs the task, and at the end calls RemoveDocumentTask under some condition. The newer Quartz interface wants Execute to return a Task, and the locator class now sits in the CommonServiceLocator namespace. So the signature and the fully qualified name must both change, otherwise this file won't compile.

The body is synchronous work, so I won't rewrite it as async. I'll keep the logic and its try/cleanup structure as they are and return Task.CompletedTask after that structure finishes. The cleanup and RemoveDocumentTask path must still run in every case where it runs now. The sibling task scheduler adapter needs the same treatment. Every file that imports the old locator namespace switches to the new one. Call sites of now-async scheduler methods, such as ScheduleJob, must block with GetAwaiter().GetResult() so that their callers keep synchronous behaviour. A test should run Execute with a DocumentId in the job data and check that it returns a completed task and that the document task is processed and removed as before.